The player's scripting code sends a few one-line operations through two small helper classes, UI and Natives. Each helper method only forwards to a single engine or plugin call: pressing a control, checking whether sprite text is hidden, describing a toggle's state, listing the showing panels, and answering or cancelling a native prompt. This indirection makes the command handling and screen dump harder to read, because the reader has to jump away to see a one-liner. Please fold these helpers back into their call sites so the file reads directly. Command behaviour and printed messages must stay exactly the same.

Today the command dispatcher sends "answer" to Natives.Answer and "cancel" to Natives.Cancel. Those methods call EtceteraAndroid.HostAnswerPrompt, then HostPressAlertButton, or HostCancelPrompt, and print "* no native prompt or alert is showing" or "* no native prompt is showing" when nothing handled the call. The UI class is the same kind of thing. ShowingPanels copies UIBistateInteractivePanel.ShowingInOrder into a list. Press casts a component to AutoSpriteControlBase and calls Click. Hidden calls st.IsHidden(). State formats StateNum followed by StateName in parentheses. None of these keep state or hold logic worth naming, so each is a layer of indirection with nothing behind it.

My plan is to inline each body where it is used and then delete both static classes. I'll keep the public ShowingPanels method on the outer class as a one-line expression over ShowingInOrder.ToList(), because other code may call it by that name. Moving it costs nothing. In Click, the chosen hit is still cast to AutoSpriteControlBase before Click is called. The cast was already there and is no less safe than before; if a hit from the "all" sequence is ever some other kind of component, it throws just as the old helper would. Visible keeps its null check and only changes from !UI.Hidden(st) to !st.IsHidden(). The toggle line in the screen dump builds "state " + StateNum + " (" + StateName + ")" directly, which gives the same text.

The two native cases each fit on one line inside the switch, and I keep the short-circuit order. The answer command tries the prompt first and only falls back to pressing an alert button if no prompt took the text, so an answer is never applied twice. Cancel still tries only the prompt. Both messages stay word for word, since scripts or people reading the output may depend on them.

While I'm in RawTextOf I'll simplify the label branch. The old expression was Visible(spriteText) ? Text : textMesh != null ? Text : null, which returns Text whenever either condition is true and null otherwise. That is exactly Visible(label.spriteText) || label.textMesh != null ? label.Text : null. The guard above it is unchanged. Visible(null) is true, so a label with only a textMesh still returns its text, as it did before.

Beyond these helpers I'd also check that nothing else in the project refers to Player.UI or Player.Natives. Removing them would break any such caller at compile time, and "UI" is a generic enough name that a search should check both type references and using-static imports. No other file should need to change as long as those searches come back empty.

For verification I'd run a script through the player and compare output. The script should click a button found by name, click one found by a prefix match on its text, dump the screen with a toggle button and a label whose spriteText is hidden but which has a textMesh, and issue answer and cancel both with and without a native prompt showing. The screen dump and the "*" messages should be byte-identical to the current build. The answer command should still reach an alert button when no prompt is showing.